When the payment center page runs on a port other than 80, for example behind HTTPS, it builds the callback and return addresses for card payments with a hard-coded "http://" prefix. Gateways then get a wrong-scheme URL and the payment notifications may fail. The return URL should use the scheme the site is actually being served on.

Right now the cardla and RalvaTec card flows build returnUrl with a ternary on Request.Url.Port. If the port is 80, they use "http://" plus Request.Url.Host. Otherwise they use "http://" plus Request.Url.Authority. The non-80 branch is the problem. A site on 443 or another HTTPS port still gets an http:// address, with any non-443 port appended, and that is probably not reachable. The fix is to build the non-80 branch from Request.Url.Scheme + "://" + Request.Url.Authority so the real scheme comes through. I am keeping the port-80 branch as it is, since on 80 the request is http anyway.

The same pattern appears in the Pay_Cz page, in ViewState["host"] and in the 721k webUrl, so I am changing those the same way to keep things consistent. I should still search the project for other hard-coded "http://" + Request.Url.Authority builders. A test should check three cases: port 80 gives http://host, HTTPS on 443 gives https://host (Authority drops the default port there), and http on a custom port keeps http with that port.